The game scripts are full of redundant casts around component lookups, such as `(UISprite)obj.GetComponent<UISprite>()`, `(point)...GetComponent<point>()` and `... as board`. The generic `GetComponent<T>` already returns the right type, so these casts only add noise and make the lookup code harder to read and keep consistent. The clear-bonus script and its neighbours should read as plain typed lookups. Behaviour must stay exactly as it is: the same objects found, the same fields assigned, the same points added.

In the bonus script's setup, each sprite is found with `GameObject.Find` by a fixed name such as "SpriteClearBonusFrame", "SpriteClearBonusN1" through "N5", "SpriteClearBonusC1" and "SpriteClearLion". The result of `GetComponent<UISprite>()` is then cast to `UISprite` before it goes into `m_sprite`, `m_num1` and the rest. Later the same script fetches the `point` component from the "Point" object with a `(point)` cast and calls `AddPoint` with `m_point * (m_fever?2:1)`. The generic overload already returns `T`, so every one of these casts is a no-op. They read as if the API gave back something looser.

I drop the casts and keep the generic call rather than switching to `GetComponent(typeof(...))` or string lookups, since those would bring back the need for a cast. There is one subtle difference between the two cast forms. An explicit cast would throw on a mismatch and `as` would yield null. With the generic call, neither case can arise. A missing component still gives null either way, so the null behaviour doesn't change. A missing GameObject still fails at the `obj.GetComponent` call just as before.

The same cleanup belongs across the sibling scripts, such as cellpoint, fever, celltimebonus, lion, droptimer, the pause scripts and gameObjectManager's pooling. The `(float)` wrappers in topLion's `Vector3` call go too, since int arithmetic converts to float implicitly there. No test is needed beyond confirming a clean build. If I want more, a play-through of a clear should show the bonus digits and lion popping up, and the score should still rise by the doubled amount under fever.